The rule test for showing a car past broken and missing model files also asserts that everything recovers once the color file is restored: the options rebuild and the body colour is correct. That second half ties the test to reload and caching behaviour it is not about. The test should check only that ShowCar completes despite the damage.

Right now the test boots an installed world. It deletes colormaterial.assetbundle, keeping its bytes in memory, and overwrites base_ext and spoiler with the text "broken". It calls World.ShowCar and checks that a "spoiler" Option object still exists. It then writes the color file back and calls ShowCar again with body_std and wheel_a on W01. Finally it asserts the exact option set and that every CarBody material has a green channel of 0.95. That last part depends on whether bundles, materials or failure states are cached or re-read after a file comes back. That is a separate concern from surviving bad files, so a failure there would probably be misleading for this test's purpose.

I plan to cut the test to the part its rule is about and rename it to ShowCarCompletesPastBrokenAndMissingModelFiles. Once nothing restores the file, I no longer need the colors path variable or the saved bytes. I can inline the delete call. The spoiler assertion stays as the check that the show ran to completion. If recovery after restored files matters, it should get its own test. Whether it still works needs a separate look.